Branch detection on CNPJ values is wrong for some branch numbers. The check that says whether a CNPJ is a branch office, and the check that says it is the head office (branch 0001), add the two stored branch bytes together. Different branches can then be mistaken for each other, for example 0256 being reported as head office. Both checks should classify every branch number correctly.

Both properties read the two bytes in `_branch`. The branch-office check tests whether `_branch[0] + _branch[1]` is greater than 1, and the head-office check tests whether that sum equals exactly 1. A sum is the wrong way to combine the bytes, because the pair holds a single number. A high byte of 1 with a low byte of 0 means 256, yet the sum is 1, so that branch counts as head office and not as a branch. The comment notes that the CPF bit is already clear for a CNPJ, so the high byte can be read directly with no masking in these two checks. I will read the pair as one number, `_branch[0] * 256 + _branch[1]`, and keep the same thresholds of > 1 and == 1. I will also reword both comments to match.

The guard on `IsNull` stays as it is. The way the bytes are written when a value is stored probably uses the same big-endian layout, and I should check that before relying on it. Tests should cover branch 0001 (head office, not a branch), 0002 (a branch), 0256 (a branch, which the sum got wrong), and the largest branch number that can be stored, to confirm the high byte is weighted correctly.